The player and its tests have gaps in four places, and each needs a test that pins down the right behaviour. When the memory list holds the track that is already playing, even twice, "next" should still take the track from the memory list. A lyrics file with a blank line between timed lines should still show each line at its time. Opening a stream from an https address that serves an .m3u playlist should start playback. And if the audio device has been freed, starting a channel should recover and actually play.

The existing playback tests cover shuffle and "next", lyrics timing, opening a plain stream URL, and playing from the list. They do not cover these edge cases, and I suspect the player code is fragile in each of them. "Next" may treat a memory-list entry that equals the current track as something to skip. The lyrics parser may choke on an empty line. The stream opener may only follow plain http playlists. ChannelPlay may assume BASS is still initialised. I need to check each of these in the player code and fix what fails. The tests come first so the fixes have something concrete to meet.

For the memory list, I play "02 Second.wav", add that same PlaylistFile to window.Memory twice, set SelectedIndex to 0, and call BANext(false). Playing should still be "02 Second.wav". Using a duplicate entry makes it clear that the memory list wins even when its head matches the current track. For lyrics, I add an empty string between the two timed lines in the .qlr file and keep the existing expectations. A blank line must neither throw nor shift the later line's timing.

The https stream needs a real TLS endpoint. A fake URL would not exercise certificate handling or playlist download. I use the SecureWebFile helper, which serves "radio.m3u" containing the working radio URL. I answer the input box with its Url, invoke menuItemOpenStream_Click, and assert IsPlaying. This sits before radio.Dispose(), so the inner URL is still live. Making UpdateServer.CanConnect public lets the helper wait for its server.

For device loss, I stop playback and create a stream on "03 Third.wav" directly with BASS. Then I call Bass.BASS_Free and invoke the private ChannelPlay through Ui.Call. I assert that it returns true and that the player's own "stream" field reports BASS_ACTIVE_PLAYING. The handle I passed in is dead after the free, so checking the field the player now holds is the meaningful check. The player probably has to reinitialise and recreate the stream, and the test should not care how.